The scripted play commands used by the account tests cannot reach everything a player can. The side menu's button on the sub-header cannot be tapped, since the sub-header of the main screen is not among the places a tap looks. Handlers that sit on child components of the shown screens cannot be reached either. When two children share a handler name, a tap cannot say which one it means. The screen dump also labels UIButton buttons by the generic name "button", which says nothing about which button it is. Tests need to open the side menu and settings, pick specific buttons, and read meaningful button names.

Today shown() collects the server message, popup, view, controller, templates, the menu's header and sub-header, the CanvasMainscreen header and the main menu, then keeps the active ones. The CanvasMainscreen subHeader is missing from that list, and that is where the side-menu toggle lives (the tests use OnClickBtnMainMenu and check subHeader.menuIsDisplayed). tap() only looks for a public parameterless method on the parts themselves, so handlers on child MonoBehaviours such as nested popups' buttons are never found. screen() prints "button " plus the owner and the Button's gameObject name. A UIButton's inner Button object is named "button", so that name tells the reader nothing.

I'll add the sub-header to shown(). In tap(), I'll search the parts first and then every MonoBehaviour in their children, so a handler on the part itself still wins over one on a child. That keeps existing commands working while widening their reach. Searching children means a common handler name could match the wrong object. So I'll accept "OBJECT.NAME", split on the first dot into at most two pieces, and only consider components whose gameObject is named OBJECT. Without a dot the behaviour is unchanged apart from the wider search. GetComponentsInChildren without the inactive flag includes only active children, which fits "what the player sees". It also returns the part's own component again, but that duplicate is harmless.

For the dump, I'll walk up from the Button while the name is "button" and a parent exists, and print the first other name. This drops the owner prefix for buttons, which is fine since the name is now the useful label. Tests should open the side menu via the sub-header, reach settings and the account popup, and tap handlers on nested objects. Where a handler name is ambiguous, they should use the dotted form.